The attribute-name table's lookup methods have unclear names, `kqr` and `kqq`. In at least one place the same lookups go by other names. Reading any `GetAttributeIndex` or `GetAttributeName` override means guessing which call finds a name and which returns one. The lookups should use one clear, consistent vocabulary, with behaviour unchanged.

In this class, `GetAttributeIndex` looks the name up with `attributeNames.kqr(a)`. If that returns a non-negative position, it adds `(int)NeuroNetAttribute.Script`; otherwise it defers to the base class. `GetAttributeName` only handles values from `NeuroNetAttribute.Script` up to, but not including, `NeuroNetAttribute.Last`. It passes the offset value to `kqq`. Both calls only translate between a local position and a name, but nothing in `kqr` or `kqq` says which does what. Elsewhere the same operations are called `Index` and `Name`, so readers face two vocabularies.

I'll rename them to `IndexOf` and `GetName` and switch every caller, including the `Name`/`Index` one. I won't keep the old names as aliases, since that leaves both vocabularies in use. The offsets, range checks and base-class fallbacks stay exactly as they are. The other overrides still need a look, so none is missed and the build catches stragglers. A test should check that every index in the Script..Last range maps to a name and back to the same index. It should also check that an unknown name still falls through to the base class.